Every class's New and New_nofields factories create their Ref_obj links with bare numbers (0, 1, 2) as the link-kind argument. Nobody reading them can tell which link is hard, weak or externally held. These should be replaced with named link kinds so the factories read clearly and stay consistent across all classes.

Each factory (C_Memory_stream, C_Stream, C_File_stream, C_Jpeg, C_Dialog, C_Icon, C_Vector, C_Timer, C_Tiff, C_Separator, C_Long_operation and probably more) builds hard_link and weak_link through new Ref_obj(obj, n). New passes 0 for the hard link and 1 for the weak one. New_nofields passes 2 for the hard link and 1 for the weak one. The meaning of 0, 1 and 2 lives only in Ref_obj's constructor, so the copy-pasted factories are easy to get wrong. I'll use the names IS_HARD, IS_WEAK and IS_HARD_EXTERNAL, which must be visible unqualified inside these classes, probably through a shared base class. Their values still need checking against what Ref_obj expects.

Changing Ref_obj to take an enum would add type checking, but it would also touch the constructor and every comparison against the kind. Named integer constants leave behaviour untouched and keep the edit mechanical. The edit has to cover every factory in the project, not only these files, so a search for the remaining numeric calls is needed. A test should check that New and New_nofields produce links whose kinds match the old 0, 1 and 2 exactly.